The DesignConnect commands fail to load or run on hosts without WPF, such as Mono. That breaks the parcel tag commands and their tests. File picking and message boxes should work wherever Windows Forms is available. Choosing a custom tag file should still behave as it does now: cancelling or closing the dialog ends the command.

Right now this file takes OpenFileDialog from Microsoft.Win32 and MessageBox from System.Windows. Both are WPF-era types. Where WPF is missing, referencing them stops the class from loading, so none of the parcel tag commands can run. The companion file has the same problem with a field of a WPF window type. I'm turning that field into dynamic so the class still loads. In this file I'm keeping the existing names as aliases to the Windows Forms types: OpenFileDialog, MessageBox, and MessageBoxButton/MessageBoxImage mapped to MessageBoxButtons/MessageBoxIcon. That way the call sites mostly stay as they are, and I avoid rewriting every call to the Forms names.

The real semantic difference is ShowDialog. WPF's version returns a nullable bool, while Forms returns DialogResult. So the custom-tag branch now returns unless the result is DialogResult.OK, and cancel or close still ends the command. I should probably check the MessageBox call sites and their enum member names under the aliases. Tests should cover inserting a tag, updating it, and the link display on the Mono host.